Parsing ASN.1 GeneralizedTime values gives wrong results in several cases. Values with a "+hhmm" or "-hhmm" offset are not recognised, negative offsets such as "-0330" come out wrong, fractional seconds with leading zeros or more than three digits are mis-scaled, and parsing can depend on the machine's culture. These times must decode to the correct instant wherever the code runs.

The timezone branch looks for the sign at s.Length - 1 - 5. A suffix like "+0530" is five characters, so the sign sits at s.Length - 5 and the current index checks the character before it. Offsets are therefore missed. I'll fix the index. Once offsets are found, the sign handling is also wrong. The hour is taken from the first three characters, so it keeps the sign, but minutes come from the unsigned tail. "-0330" ends up as hour -3 and minutes +30, which is 2.5 hours, not 3.5. Prefixing timeZone[0] to the minutes substring gives the minutes the same sign as the hours. I'll update the comment to say so. DateTime.ParseExact uses CurrentCulture, and under some cultures, probably those with a non-Gregorian default calendar, a fixed digit format can parse wrongly. ASN.1 time is culture-free, so InvariantCulture is the right choice.

The fraction scaling currently goes by the parsed value, not the digit count. "05" parses as 5, lands in the under-10 branch and becomes 500 instead of 50. "050" becomes 500 instead of 50. "1234" is taken as 1234 ms. I'll cut the fraction to at most three digits and scale by its length, one digit times 100 and two times 10. Digits past milliseconds are dropped, not rounded.

Tests should cover "+0530" and "-0330" suffixes, the fractions "5", "25", "05", "123" and "1234", and parsing under a non-Gregorian current culture.